In the artifact panel, all 30 artifact rows are visible from the start, even for artifacts the player does not own yet. Each row should stay hidden until its artifact is owned, so that the panel lists only what the player actually has.

This setup table describes UI fields: a size, components to add, initial values, and whether an object starts inactive. ArtifactField.m_AFItem is declared with size 30 and no off flag, so probably all 30 rows spawn active. AFBuyItem.m_AFShow already uses off: true for an element that starts hidden. Going by the intent of this fix, a row should appear only once SetInfor runs for an owned artifact. So the simplest fix is to start the rows inactive with off: true. The alternative is to hide them from code on startup, but that would duplicate what the declarative flag already does elsewhere in this table.

I still need to confirm that SetInfor really activates the row's GameObject and does not just fill in text. If it doesn't, owned artifacts would never show. I also need to check that artifacts loaded from a save go through SetInfor.

A test should pin down three things. On a fresh game, no rows are visible. After buying one artifact, exactly its row appears. After reloading a save, every owned artifact's row is shown.